The helper in Module1 that frees buffers from toNativeString and toAnsiString has a two-letter name, iu, that says nothing about its purpose. Callers in the address code and the msclr.interop marshaling wrappers are hard to read and review. It should have a descriptive name, with behavior unchanged.

Today iu takes a void pointer and calls Marshal.FreeHGlobal on it. Its doc comment says it frees a buffer made by toNativeString or toAnsiString. The address-building code uses it to release the ANSI copies of the username and display name after linphone_address_set_username and linphone_address_set_display_name, which keep their own copies. The msclr.interop wrapper calls it in release_native and in its dispose path. Nothing is broken. The only problem is that the name hides that it is the free for those converters. I am renaming it to freeNativeString so it sits clearly beside toNativeString. The body stays the same.

The interop callers currently cast _ptr to void* explicitly. With the new name I drop those casts, assuming _ptr is a pointer type that converts implicitly to void*. If it turns out to be an IntPtr field, the casts must stay, so I need to check its declaration. Every other caller of iu in the project also has to be updated, so I will search for all of them. Because this is a pure rename, the existing tests that build addresses with a username or display name should still pass without changes.